The mission handler code is hard to read because several local variables and one field have names that mislead. The field behind the public `bearer` property is called `temp_bearer`, even though it holds the current contraband carrier for the whole mission. The collision damage code calls the impact speed "momentum" and the health before impact "damageNum". The vehicle spawn code copies its result into a second local for no reason. A nearby local in the mission starter is named `num` but holds a marker sprite. These should be renamed so the code says what it holds, with no change in behaviour.

The field that backs the public `bearer` property is named `temp_bearer`. It is not temporary. It holds the controller that currently carries the contraband, and it carries over across state changes: it is set when the contraband is first picked up, replaced when another rider snags it, passed to `playerTarget.setTarget` or `aiTarget.setTarget` as the thing to chase, and cleared through `isBearer = false` on delivery. Calling it temp makes a reader think it is scratch data set and dropped within one frame, and that is wrong. I'll rename it `_bearer` so it reads as the plain private backing field of the `bearer` getter.

The field is private and has no other name, so the rename only touches this file. I'll change every use in the pickup branch, the state_got_contraband snag branches (both the "Recover it!" and "Deliver it!" paths), the line that reads `isPlayerTeam` into `playerIsBearer`, and the reset on delivery. Outside code goes through the `bearer` property, and that name stays, so callers are unaffected. I still want a project-wide search for `temp_bearer` to be sure nothing uses reflection or a serialized name. It has no serialization attribute, and it is not public, so Unity should not serialize it.

In the collision handler, `tempApproxMomentum` is just `relativeVelocity.magnitude`. That is a speed, not momentum, because no mass is applied. Then `damageNum` is the AI controller's `carHealth` before the hit, not an amount of damage. Those two names together make the formula `newHealth = damageNum - tempApproxMomentum * factor` look as if it subtracts momentum from damage. I'll rename them `impactSpeed` and `oldHealth`. The bike factor of 0.064 and the car factor of 0.024 stay the same, and so does the `justCaught` check: old health above zero and new health at or below zero. The point of renaming `oldHealth` is that this threshold-crossing test now reads correctly at a glance.

In the player vehicle spawn, the result of `VehicleManager.spawnAndEnableCar` goes into `toReturn` and is then copied into `vehicle`. The name `toReturn` is misleading, since the rest of the setup works on `vehicle`. I'll assign straight to `vehicle` and drop the extra local. I should check that nothing later in that method still refers to `toReturn`, for example in a return statement. If it does, that use has to switch to `vehicle` too, or the code won't compile.

In the mission starter, `num` holds a `MinimapManager.MarkerSprites` from `getMarkerSprite()`. I'll rename it `markerSprite`. I'll leave the misspelled `currentMisison` alone, because it is a field that other code may use, and renaming it is a separate, wider change.

None of this changes behaviour, so the main check is that it compiles and plays the same. A useful regression check is to run one contraband mission through a pickup, a snag by the other team, and a delivery. It should confirm that the marker and target updates follow the new bearer and that the old bearer's `isBearer` is cleared each time. It should also confirm that ramming an AI car still causes damage and fires the caught trigger only once, on the hit that takes its health to zero or below.